The leg spawner's private counter is misspelled as "spwanIndex". It drives the early single-leg spawns, the every-fourth-spawn interval shortening and the every-sixth-spawn step speed-up, so it turns up all through the spawn loop and the typo makes that logic harder to read and search. The same cleanup pass also fixes other misspelled names: the player's die and revive methods, which read "Payer", and the monster-placement radius, called "rote". I want the names spelled correctly. Spawn timing, difficulty ramp-up and revive behaviour must not change.

In the spawn coroutine, the counter spwanIndex decides three things. The first two passes each spawn one leg. From the third pass on, each pass spawns a left/right pair up to 2 s apart. The counter also gates the two ramps. When it is a positive multiple of 4 and spawnTime is above 2.5, the interval shrinks. When it is a positive multiple of 6 and legStepSecond is above 1, the step time drops by 0.08. Both ramps apply only while the game is running and not reviving. The counter goes up once per leg, so a pair adds two. Because pairs start at 2, it still reaches every multiple of 4 and 6 at a check. That is how the loop behaves today, and I am not touching it here.

The problem is only the name. "spwan" is a typo for "spawn", and anyone grepping for spawn logic misses the counter. I will rename it to spawnIndex everywhere it appears: the declaration, both ramp conditions, the pair-versus-single branch, and every increment. The field is private and has no serialization attribute, so Unity probably stores no scene or prefab data under it, and no other class can reference it. The rename should stay inside this class. If I miss even one occurrence, the build fails, so the compiler will catch it. I considered reworking the modulo checks at the same time, but that would change game pacing. It belongs in its own change.

The same cleanup covers two spots outside this class. PlayerControl.PayerDie and PayerRevive become PlayerDie and PlayerRevive, and GameManager's ReviveOK and ReviveCancel must call the new names. Those methods are public, so beyond the compiler there is a risk of string-based references. A UI Button OnClick bound in the inspector, a SendMessage call or an animation event would silently lose its target. I still need to search scenes, prefabs and code for the old method names before I call this done. In GameManager the private float rote, which is 10, becomes radius. I also need to rewrite the comment in SetMonster so it no longer refers to "rote". It is private and unserialized, so its value keeps coming from the initializer.

Edge cases are few because nothing changes in meaning. The increments sit in both orderings of the pair branch, with the left side chosen first when Random.Range(0,5) is below 2, and also in the single-leg branch. Each spot needs the new name, or the counter would split into two fields. That cannot happen with a private field, because an unknown identifier does not compile. The revive path matters more. If a caller somewhere still uses the old spelling, revive or death stops working at runtime, and then GameOver after a cancelled revive would go untested.

For verification, a play-mode check should show that the first two spawns are single legs and that later spawns come in pairs. It should also show that spawnTime and legStepSecond still drop at the same counter values as before. A second check should press revive-OK and revive-cancel and confirm that the player blinks back or is destroyed and the game ends. Monsters should still appear 10 units from the player.